The CustomPropType enum has a second set of member names (Prod, Supplier, SaleBill, SaleOrder, 备料退货单表头 and others) that alias existing values. Callers mix both spellings for the same kind. Each kind should have one name, so that switches and lookups read consistently and nobody mistakes an alias for a separate kind.

Today the enum lists each real kind once (ProdCustomPropInfo, SupplierCustomPropInfo, SaleCustomPropInfo, OutWareCustomPropInfo and so on). After them comes a block of aliases assigned to those same members. Two members point at SaleCustomPropInfo (SaleBill and SaleOrder), and two at OutWareCustomPropInfo (OutWarehouseBill and 备料退货单表头). Because the aliases share values, a switch cannot list both names for one value. A reader can easily think SaleOrder is its own kind. Enum.ToString on such a value is also ambiguous. I am dropping the aliases rather than the originals because the originals are the declared members. The later values start at an explicit 8, so removing the aliases does not renumber anything.

Every use of an alias has to move to its original. That covers the message switch, the module-name switches, the default-count dictionary, NameCustomPropTypeMap and the filtered property getters. The remaining alias uses, including SaleOrder and 备料退货单表头, still need a search across the solution. Since the underlying values stay the same, stored data is unaffected. A test should pin down that each Chinese name in NameCustomPropTypeMap resolves to the expected member.